The internal cell style that backs the cell-type wrappers stores its settings in fields with meaningless one- and two-letter names (s, t, u, v, w, bf, aj, ak, and so on). This makes the button cell type's margin, text and background-color properties hard to read and easy to wire to the wrong slot. The style fields should carry names that match the JSON properties they serialize, such as marginTop and buttonBackColor. The public API and the serialized output must stay exactly as they are.

The button cell type exposes MarginLeft, MarginRight, MarginTop, MarginBottom, Text and ButtonBackColor. Each one reads or writes a field on the shared style object: v, t, s, u, bf and w. The margin getters return 2.0 when the field has no value. The only way to see that v is the left margin is the doc comment on the field ("marginLeft") or the key the serializer writes for it. A swap of t and v would compile and go unnoticed.

I'm renaming the fields in place on CellStyle to the PascalCase form of each JSON key: MarginTop, MarginRight, MarginBottom, MarginLeft, ButtonBackColor, Padding, and so on through the list. I'm not wrapping them in new properties. That would leave the cryptic storage in place and double the surface. Since these are plain public fields on an internal class, a rename is purely mechanical. I'll keep the getter logic exactly as it is, including the 2.0 default and the HasValue checks. The method c() that returns the combo items becomes GetComboItems, for the same reason.

Every consumer has to move at the same time. That means the JSON writer in AutoIo, which keeps the same property names and write order, the combo-box wrapper, and probably the other cell-type wrappers and the reader side too. I'll check those across the project. I also need to see whether Equals or GetHashCode on CellStyle list the fields by name. Tests should pin the behavior: an unset margin reads 2.0, a set margin round-trips through its own accessor and no other, and serializing a style still gives the same marginLeft and buttonBackColor keys and values.